In the statement scraper pipeline, two dataflow blocks have local names that do not match the step they run. The block that downloads the job list CSV is called `SearchResultPageTransfer1`, and the block that starts a new search is called `StartNewSearchAsk`. The other blocks are named after their steps, so these two make the month-loop wiring hard to read and easy to get wrong. The blocks should be named after the work they do. The pipeline's behaviour, including the order of its links, must not change.

The pipeline builds one TransformBlock for each scraper step and names most of them after the method they call: DashboardPage, StartSearch, SendAutobatchToPWN, BrowserExit. Two blocks break this pattern. SearchResultPageTransfer1 wraps this.DownloadJobListCsv, and StartNewSearchAsk wraps this.StartNewSearch. The "Transfer1" suffix says nothing about downloading, and the "Ask" suffix suggests an async or prompting variant that does not exist. These two blocks sit at the centre of the month loop, which is also the hardest part of the wiring to follow.

The loop works like this. StartSearch feeds the download block. The download block links first to the new-search block, with a predicate that requires the item not to be failed, the batch limit to be unlimited (AutoBatchCountLimit at or below zero) or not yet reached, and endDate to still be after ScraperSettings.StartDate. It links second to SendAutobatchToPWN for any item that is not failed. The new-search block feeds back into StartSearch. Each of these blocks also has an unconditional link to BrowserExit, with completion propagation turned off. The comments already warn that the order of the first two links matters, because the first matching link takes the item. Readable block names make that warning much easier to check.

I am renaming SearchResultPageTransfer1 to DownloadJobListCsv and StartNewSearchAsk to StartNewSearch, so each local matches the method its lambda calls. I considered a suffix such as "Block" to keep the locals apart from the methods. I decided against it because the rest of the method already gives locals the same names as their step methods, and following that convention matters more than a suffix here.

The name clash with the methods needs one check. Each lambda calls its method as this.DownloadJobListCsv(p) or this.StartNewSearch(p), with the explicit this qualifier. That resolves to the instance method and not to the local being declared, so the initializers still compile and still call the same code. I will not drop the this qualifier anywhere. Without it, the name would bind to the local inside its own initializer, which is an error.

Every use of the two locals must be updated: the declarations, both DataflowBlock.LinkTo calls that start from the download block, the one that targets the download block, the link from the new-search block back to StartSearch, and both BrowserExit fallback links. Any other reference further down the method, such as waiting for completion, still needs a look. The compiler will flag any name I miss. The order of the links, their predicates and their PropagateCompletion flags all stay exactly as they are, including the rule that the loop link comes before the SendAutobatchToPWN link.

This is a rename only, so a test should confirm that behaviour is unchanged rather than cover anything new. A run with a start date a few months before endDate and no batch limit should download each month in turn, going around StartSearch and StartNewSearch, and then hand off to SendAutobatchToPWN. A run with a small AutoBatchCountLimit should stop looping once the count reaches the limit. A failed item at any step should go to BrowserExit only.